The "@LOG" feedback command has no test today. Nothing checks that it turns the in-game logger on and keeps it on after the game restarts. Nothing checks that the logger shows new log output, or that closing it turns it off again. These are exactly the ways a debug tool like this breaks without anyone noticing, so a test should cover all of them.

The settings tests already drive FeedbackPanel.Commond directly, for example OnFPS, but nothing exercises ExcuteCommond("@LOG"). From the test's expectations, that command should return true, show the Logger prefab from Prefabs/Common/Logger and store Debug.Logger as 1 in PlayerPrefs. Closing the logger should clear Commond.showLogger. I will register a minimal Logger prefab with one Text in textList, because that is all the test needs to read what the logger displays.

The interesting case is a restart. I will destroy the current GameController and step the engine, then create a fresh one and send it OnApplicationPause(true). The already-shown logger's text should then contain "Game Pause:". That proves the logger keeps listening across a new game instance, and does not just show output logged before the restart. After OnClose and a step, the logger should no longer be shown and showLogger should be false.

I will not assert the exact log format beyond that prefix. I still need to check whether showLogger or the PlayerPrefs key outlives the fixture's reset. If it does, Dispose probably has to clear it, as the other fixtures do for their statics.